Several places that build SQL parameters for the per-table update and insert statements, and for the sample/FC parameter list, use a redundant object cast before falling back to an empty string. The code reads as if the cast matters when it does not. I'd like these parameter constructions simplified so the intent is clear, with no change in the values sent to the database.

Today each parameter value is written as an object cast of a string followed by a null-coalesce to an empty string. This covers each text box's Text in the update and insert loops, plus sampleId and ZrApplicationMap.ApplicationData.FC1 in the shared parameter list. The cast binds tighter than the coalesce, so the expression is really "cast to object, then if null use an empty string". That works, but the cast does nothing useful. SqlParameter's (string, object) constructor already accepts a string. The cast also makes a reader wonder whether it applies to the whole expression or is guarding against some overload problem. Coalescing the string directly gives a string-typed expression that still binds to the same constructor. A string cannot convert to SqlDbType, so there is no risk of picking the other two-argument overload.

The edge case is still a null source. A null Text, a null sampleId or a null FC1 must still become an empty-string parameter rather than a null value or DBNull, and non-null values must pass through unchanged. Parameter names such as @v{j}_{k}, @SampleID and @FC stay as they are. A test should build the parameter list with a null sampleId and a null FC1 and assert that both values are "". It should also check that a populated text box value appears verbatim in the update and insert parameters.